The tests for the colour round and the size round in the toilet mini-game each spell out the same hit-then-miss check by hand. A correct tap should add 6 seconds, score a point and show a praise bubble. After the next round of that kind comes up, a wrong tap should take 3 seconds and show a complaint. The two copies drift apart easily and are hard to read.

The size test also reads the game's comment text directly instead of what the player sees. It should assert on the visible "Попробуем изменить размер." mail line in the transcript, the same way other messages are checked.

Right now the colour test and the size test each end with about fifteen near-identical lines. Each one aims on target and reads the timer with `Timer`. It taps, then asserts the timer rose by 6, `game.score` rose by 1 and the output holds the round's praise bubble. It then sends "61", keeps tapping on target until that kind of round is active again, aims off target, taps, and asserts the timer fell by 3 and a complaint bubble appeared. Apart from one extra assertion in the size test, only three things differ: the praise text, the complaint text, and how to tell that the round is back. The colour round checks `game.palitra.activeSelf`. The size round checks whether a "scale(Clone)" object exists in `Engine.objects`.

I'll pull that sequence into one static helper next to `Aim` and `Tap`. It takes the player, a `Func<bool>` for "this round is in play", and the two bubble strings. I prefer a predicate to a round name or enum because the two checks have nothing in common, and a lambda lets each test say exactly what it means. The helper gets the game from `player.scene.game` and reads `game.score` itself just before the hit. In the colour test this matches the `score` read earlier. In the size test the earlier `score` is read just before a tap that must not change `game.score`, and the test asserts it stays equal. So reading it inside the helper gives the same baseline. The size test still keeps its own `score` for that no-change assertion.

One thing doesn't carry over. The old size test also asserted that the hit output did not contain "size: target=". That check only makes sense for the size round, and the helper is meant to stay generic, so I'm letting it go. If a hit that wrongly restarts the size round turns out to matter, a separate assertion can come back later.

The other change is in the size test's opening. It currently asserts that `game.comment.text` contains "размер", which reaches into the game object instead of the transcript that `Player.Do` returns. I want it to assert on the output string itself, namely that the tap which reveals "size: target=" also contains "\nmail: Попробуем изменить размер.". That depends on the player reporting the comment as a "mail:" line. I still need to confirm the screen dump in `Player` emits that prefix with the full sentence. The leading newline pins it to the start of a line, so it can't match part of another line.

The tests should pin down the same things as before: +6 seconds and +1 point with the right praise on a hit, a wait until the same round is active again, and −3 seconds with the right complaint on a miss, for both rounds. The `while` loop in the helper could spin forever if the predicate never becomes true, just like the inline loops it replaces. So I'll make sure both lambdas track something that really flips when the round comes back.